In the test ShortLocalFile_EndsTheLecture_AndPauseTapsBeforePlaybackChangeNothing, the local variable and the file name both say "slow", but the file is really a cut-short copy of the lecture. The names should say what the file is, so readers do not expect a throttled or delayed source.

The test builds a lecture and then writes a new file in App.Dir. The file holds only the first six bytes of myFile. The app is launched on it through a file:// URL, and the test waits for SplashActivity to finish. After that it looks at the vod_pause button and starts a stopwatch. Both the variable and the file are called "slow", but nothing about the file is slow. It is short and incomplete, and the test name says the same ("ShortLocalFile_EndsTheLecture"). Because the name suggests a delay, someone reading the stopwatch code could think the test is timing a slow load rather than a lecture that ends early.

I will rename the variable and the file name to "truncated", so the file is "truncated.lansalin". Everything else stays as it is: the six-byte cut, the launch call and all the assertions. Other tests might use a file with the same name in App.Dir, so that still needs a look to avoid a clash. The test should behave exactly as it does now.